In the handler that reads the "pub" and "comkey" arguments, the local names `com` and `key` do not say what they hold: `com` actually carries the PEM and `key` carries the common key. A Base64 string is also built after the comparison and never used. The code should read plainly, with names that match the arguments, no dead work, and exactly the same behaviour and error responses.

Today the method walks `args.list` and stores the "pub" value in `com` and the "comkey" value in `key`. If either is empty, it returns the "002" error with the "PEMが設定されていません。" message. Otherwise it Base64-decodes both into `decPemByte` and `decKeyByte`. The names are easy to mix up, since `com` sounds like the common key but is the PEM. I'll rename them to `pem` and `comKey` so they line up with the argument keys and with the decoded byte arrays. Renaming the arguments themselves isn't an option, because callers supply "pub" and "comkey" by name. The same naming cleanup is going on in the neighbouring files (`strCertPem`, `requestID`, `failureCount`, `isSuppress`), so this fits that pass.

Inside the inner try, after `CompBytes` and its debug log, `b64` is assigned from `Convert.ToBase64String(compdata)` and goes out of scope immediately. I'll drop it. The one subtle point is that `ToBase64String` throws on null, which would send control to the catch and set `compResult` to false. So I still need to check whether `compdata` can be null at that point. Probably it can't once `CompBytes` has run on it, but I'll confirm before assuming nothing changes. A test should show that a missing "pub" or missing "comkey" still produces the "002" error, and that valid inputs give the same comparison result as before.